The day-of-month checks in the verification Gantt control, and in the code that builds and scores water events, no longer resolve to the date function they are meant to call. Monthly and annual repeats and run-date matching must compare days of the month again so that these files build and schedule correctly.

In the Gantt control's repeat logic, the monthly case shows an event when the current date equals the start date. Otherwise, if the month and year are at or past the start's, it shows the event when the day of month matches. The annual case needs the same month and day in a later or equal year. The bare Day(...) calls are meant to be the Visual Basic date function, but the name probably collides with some member or type called Day that is now in scope, so the call binds wrongly or fails to compile. Month and Year do not seem affected, so I leave them as they are.

The fix I prefer is to qualify the calls as DateAndTime.Day rather than rename whatever else is called Day. Qualifying keeps the behaviour identical and does not reach into other code. The same collision hits the run-date check and the new-band check in the water-event code, so those calls get the same treatment. Tests should confirm that a monthly repeat appears only on the matching day of month, that an annual repeat needs both month and day to match, and that a band whose run date falls on another day is not scheduled.